The burn-away replica engine hardcodes its sizzle-sound limits: at most 4 sounds per batch, and only within a listener distance of 16. These tuning values should come from the shared burn-away effect policy, so they stay consistent and can be adjusted in one place.

Today the sound pass in BurnAwayEffectReplicaEngine starts with a budget of 4 and walks the cells while the budget stays above zero. It skips any cell whose listener distance from SubsystemAudio is 16 or more. When no audio subsystem is found, every cell counts as audible. Both numbers are literals in the engine, so any tuning done elsewhere in BurnAwayEffectPolicy would not reach them. I'll read the budget from BurnAwayEffectPolicy.MaxSoundsPerBatch and the cutoff from BurnAwayEffectPolicy.SoundDistance. I'm doing that rather than adding new fields on the engine, because the policy type already exists for this effect.

I still need to confirm that those policy members exist with values 4 and 16f, or add them there. The comparison has to remain >= so that a cell at exactly the cutoff is still skipped. The null-audio path should behave as it does now. A test should pin down three things: a batch of many audible cells plays no more than the policy maximum, a cell at exactly the policy distance stays silent, and a cell just inside that distance plays.